In GetPockleCaption, the local variable that holds the result is called `_name`, but what it holds is a Pockle caption, not a name. That misleads anyone reading the method and makes it look copied from a name lookup. The variable should be named for what it holds, and the method's behaviour should stay exactly the same.

GetPockleCaption reads the "KEY_LANGUAGE" PlayerPrefs integer and picks a caption string from PockleFile.sheets[0].list[No]. Caption_Ja, Caption_En, Caption_Tw or Caption_Cn match the Constant.Language values, and any other value falls back to Caption_En. The result goes into a local named `_name` and is returned. The logic is fine. Only the name is wrong: it suggests a Pockle name rather than its caption, probably left over from a similar name lookup. The leading underscore also reads like a field convention on what is really a local.

I'll rename the local to `caption` everywhere it appears in the method and leave the switch, the English fallback and the existing comment as they are. I'm not reworking the method, for example into direct returns per case. That would widen a naming fix into a structural change without need. Since the variable is local, nothing outside the method is affected. Captions should come back identical for every language value, including the default case.